The graph view's series picker still treats its selection as the old log-entry type. Now that SDRComm names the series a log header can hold with a different type, that cast no longer matches what the list stores. The graph needs to draw the chosen series again.

When a series is chosen, the handler first resets the zoom. It then casts cbSeries.SelectedItem to ELogEntryTypes and uses its name as the graph title. The comment beside the cast already notes that the list holds enum values, not the designer's strings, so the cast only works if the list is rebuilt with that same type. SDRComm now defines its series kinds as EHeaderType. The device-type names are changing as well: Sdr becomes Stage and Weir becomes ADTS. So this handler has to declare, default and cast with EHeaderType and start from EHeaderType.Empty. I want to keep the direct cast rather than parse strings, because parsing would hide a mismatch.

The code that fills cbSeries must add EHeaderType values, and I still need to check it. If it adds anything else, this cast throws. Any switch on select further down probably needs its cases renamed as well. A test should load a log, choose each series, and check that the title reads as that EHeaderType name.